Each locale lookup (roles, industries, space types, attachment types, renewal strategies) fetches its rows for a locale through its own copy of the same query and hand-maps them to Id/Name DTOs in its service. Deal types already share one generic approach. Bring the remaining lookups onto that shared approach so the logic lives in one place.

Today each locale repository such as RoleLocaleRepository declares its own GetByLocaleAsync(int localeId) returning full RoleLocale entities via GetWhereAsync("LocaleId = @localeId"). RoleService then projects r.RoleId and r.Name into RoleDTO by hand. The deal-type repositories already use ILocalizedRepository and LocalizedRepository<TEntity>, which return any T with Id and Name directly. Those types are declared inside the DealAgg namespace, so other aggregates can't use them cleanly. I'll move them up into the Repositories namespace and have the Role, Industry, SpaceType, AttachmentType and RenewalStrategy locale repositories derive from them. RoleService then sits on LocalizedLookupService<RoleDTO>. This beats keeping a typed GetByLocaleAsync per repository, because that keeps the per-service mapping we are trying to remove.

The shared query derives the key column by replacing "Locale" with "Id" in the entity's type name. For RoleLocale that gives RoleId and the table RoleLocale, so both must match the schema. LocalizedLocale doesn't fit that rule. Its GetByLocaleAsync is dropped rather than converted, so any callers of it still need a look. Any other callers of the old typed method need updating too. Tests should pin down that roles come back for the user's locale with the right Id/Name, and that an unknown id raises NotFoundException.